Once a newly built reserve finishes, nothing over it tells the player that a defence unit still has to be picked, so a player can easily leave the reserve empty. A finished reserve should show its hint bubble asking the player to pick a defender. The bubble should stay until the player opens the reserve's defence screen, and should not come back after that.

When a building is placed, InGameGUIController plays the build sound and updates the new-buildings counter and badge. It does nothing to flag a reserve for a hint. The user object already keeps a one-time bubble list. Adding the reserve's id there when it is placed is the simplest way to get a bubble that shows once and is cleared after it is used. I prefer that to a separate flag kept on the building, which would need its own saving and clearing. For the test, the GUI that GameStart builds also needs the bubble template under BuildingSprites. I am giving "Building bubble" a BuildingText label, and a bubble hides by hiding its children, so an empty screen dump means the bubble is gone.

The test should buy a reserve from the shop tab at HQ level 2 and place it on cell 14,14. It should check that the newest building is a Reserve, then set buildingCompletedTime to now so the build counts as finished. Its bubble should then read "Pick a defender!". Next the test opens the building through its context menu, closes the defence screen and taps an empty cell. The bubble should then be blank. That pins down both halves: the prompt appears once the reserve is done, and it goes away for good after the screen is opened. Exactly which action removes the id from the list still needs a check.